In the web browser frontend, when the artifact currently shown changes, the view does not reload it and keeps showing stale content. Page display is also kicked off on a thread-pool thread instead of the UI thread that owns the hosted browser. The shown page should refresh when its artifact is updated, without reload loops.

Right now Update calls item.Equals(artifact) and throws the result away, so an update notice for the displayed artifact does nothing. I want it to call DisplayPage when the updated item is the current artifact. The catch is that UpdateArtifactHtml probably raises its own update notice for the page being shown, and that notice comes back through Update. Reloading on it would loop, so I only reload when loadingNow is false and item.Uri differs from webBrowser.LocationUrl. I still need to check where loadingNow is set and cleared.

DisplayPage currently invokes DisplayPageReal through the delegate's own BeginInvoke, which runs it on a pool thread. The WinForms browser inside wfhBrowserHost has to be touched on the UI thread, so I queue the call with wfhBrowserHost.Dispatcher.BeginInvoke instead. That keeps it asynchronous, so the "Loading page..." status text can show before the page loads. A test should show that an external update to the current artifact reloads the page once, and that the HTML-update notice for the displayed URI causes no reload.